The list view column code still refers to the old directory syntax names (ObjectDN, AccessPointDN, OidDN, CaseIgnoreString and others), but the syntax type set now uses different names such as DN, SystemDN and MailboxDatabaseDN. The columns need to follow the current syntax names so DN-valued attributes and virtual columns are still shown as before: some as plain text, the rest as object references.

Today the column adapter factory checks a virtual column's syntax against SyntaxType.ObjectDN and, for schema attributes, sends AccessPointDN and OidDN to dnColumnAdapterCreator with plain-text display (true) and ObjectDN with object-reference display (false). Those members no longer match the reworked SyntaxType, so this branch probably stops building and must be moved to the new names. I keep the same two-way split rather than folding everything into one DN check. SystemDN and MailboxDatabaseDN are the plain-text syntaxes here, and plain DN stays an object reference. The comment about which DN syntaxes are plain text gets updated to match.

The same rename runs through the neighbouring column files. The syntax-to-column-type mapping, the name column's ColumnInfo, the report custom column types, and the DN adapter's client value type, which now reports DirectoryValueType.DN for object references, all change with it. I should still check any other callers of the old names. A test should confirm that SystemDN and MailboxDatabaseDN attributes give a plain-text DN adapter, and that DN attributes and DN-syntax virtual columns give an object-reference one.